The blocking read helper in ToolReadThreadProg3 is misspelled as waitForStucture. The same kind of misspelling shows up in a few other identifiers, such as the wlanExperemental firmware threshold on Tool and the cetificate* properties on the certificate page. Every caller repeats the typo, which makes the code harder to search and makes it easy to write a new call that fails to compile. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In this MV3 file there are four places that do the same thing. Each marks a DataStruct such as TOOL_IS_VALUES_MV3 as STATE.UNKNOWN, increments tool.environment.estimateStructs, and calls ToolReadThreadProg3.waitForStucture with tool.connection.timeoutSek inside a try whose catch swallows errors. The surrounding logic is correct. Only the name is wrong, and the comment in the case 20 block repeats the typo. Once the helper itself is renamed to waitForStructure, none of these calls will compile until they use the new name. I will update each call and also fix the comment so that it names the real method. The ref arguments, the timeout, and the catch that lets a timeout fall through to summing the last known values all stay exactly as they are.

I could add a forwarding alias under the old name to avoid touching every caller, but that would keep the typo alive and leave two names for one method. Since every call site is in this project, a clean rename is simpler. Other callers also need the same edit: the tool read page that synchronises VERSION first, the certificate sector reads, and the calibration windows. In the same pass I am fixing wlanExperemental and the cetificate* properties. Whatever else references those still needs a look. A successful build is the main check. After that, a calibration run should produce the same summed values as before.